An IgtTreeNode created with a text, an image index and a selected image index cannot produce a correct preview node. Its image slots are never set up, so previewing it probably fails or drops the indexes. The preview should keep the text and both indexes.

IgtTreeNode keeps each image slot (image, selected image, state image) in one IgtImageKeyIndex object that both the Index and Key properties read and write. Today those fields start out null. The two constructors that take imageIndex and selectedImageIndex only hand the values to the base TreeNode and never create or fill the backing objects. The CloneNode comment relies on the copy assigning every slot, so it never meets a null. A node built directly from text and indexes has no such step. Anything that reads its image properties, such as CreatePreviewTreeNode, probably hits a null or at least misses the indexes.

I could add null checks to every property getter and setter. I would rather initialize the three fields at their declaration, so every constructor gets non-null slots. Then the two index constructors, including the one with children, write imageIndex and selectedImageIndex into the new objects. The state slot stays an empty object. The CloneNode comment needs updating because fields no longer start null. The test should build such a node, preview it, and check that Text, ImageIndex and SelectedImageIndex come through as given.